Config lookups in the alliance member donation display use bare numbers (35, 36, 37) to read the fixed amount for each donation type. Nobody can tell which setting each number means, and a renumbered entry would break silently. These reads should go through named keys that say what each value is.

In AllianceMemberUIEx, the donation label shows a fixed amount that depends on nSelfDonType. It reads Table<GameConfigField>.GetField with 35 for the first branch, 36 for SENIOR and 37 for BAGPAY, and shows 0 for any other type. The numbers say nothing about meaning. The same cleanup is happening across the project, where config and string-dictionary ids are moving to named enum members such as GameConfigKeys and STRDIC_TYPE. So I want the three alliance point values (item, token and money) named the same way, casting each to int for GetField.

I don't want local constants or a helper in this class, because the shared enum is the pattern the rest of the code is already taking. The enum values have to equal 35, 36 and 37 exactly, or the label quietly shows the wrong amount. The branch logic, the 0 default, and how mDonateLabel is set stay the same. A check should confirm that each donation type still shows the value from entries 35–37, and that any other type shows 0.